The list of registered upload (SNS album) accounts lives in the global data, but different parts of the client fetch it under different keys: this code uses one settings-section key, while other code uses a separate preference ID. So it is unclear whether every caller sees the same list. An account added, removed or given a token on one path could go missing on another, and the key names do not say what they hold. Every reader and writer of the account list should use one clearly named key, so the settings page and the upload logic always share the same data.

In this class, every place that touches upload accounts casts GD[LrdGlobalConst.GD_SECTTION_UPLOAD_SETTING] to SnsAlbumPageDlg and reads lsSnsAlbum. There are several such places:
- the plug-in scan, which removes entries with an empty Token
- adding a new item, which checks for an existing entry with the same DisplayName
- removing the selected item by Id
- the fallback lookup by id when dat is null
- the loop over entries whose Name matches a service
- GetServiceInformation
- storing an encrypted token from CryptClass.Encrypt
- updating the entry whose ID matches info.ID

They all repeat the same cast and the same key.

Other code that works on the same SnsAlbumPageDlg reaches it through LCID_PREF_SNSALBUM instead, in its own GetServiceInformation, token-saving and UpdateParameter methods. The doc comment on SnsAlbumPageDlg names GD_SECTTION_UPLOAD_SETTING as the home of the data. So two different names refer to what should be one slot. If their values ever differ, one side reads a list the other never writes. Even if they match today, nothing ties them together. The spelling of GD_SECTTION_UPLOAD_SETTING is also unclear and does not say that it holds the album page data.

I could pick one of the existing names and convert the other file to it. But neither name describes the data well: one reads as a generic settings section, the other as a preference-page ID. I would rather have a single constant in LrdGlobalConst named after what it indexes, SnsAlbumPage, and point every access in both files at it. The repeated cast also suggests pulling it into a shared helper. That would be a larger reshaping of both classes than I need to solve the key mismatch, so I keep the existing one-line pattern and change only the key.

The main risk is persisted data. If the global data is saved and reloaded by key, the value I give SnsAlbumPage matters. If it differs from the value existing users' settings were stored under, their accounts and tokens would seem to vanish, or the cast would meet null. I still need to check how GD is populated and saved, and either reuse the existing value or migrate from the old key. I also need to confirm that whatever registers the SnsAlbumPageDlg instance in GD uses the new key, or every cast here fails. At the same time, SnsAlbumData gains an UploadContext DataMember for the last upload's settings as JSON. Data saved before that field existed will probably deserialize with it as null, so anything reading it should tolerate null.

Beyond this class, the other file's three accesses move from LCID_PREF_SNSALBUM to the new constant. The SnsAlbumPageDlg doc comment should name the new key, and the SnsAlbumData comment should mention UploadContext. Any remaining uses of the two old names elsewhere in the project still need a search. Leaving one behind would bring back exactly the split I am removing.

A test should make sure both classes share one list. Adding an account through this class should make it visible through the other class's GetServiceInformation. A token saved through either path should be found by the other. Removing an item by Id, or purging entries with no token, should be visible to both sides. An unknown id should still give an empty string. A further test should load settings saved before this change and check that the existing accounts are still present.